UserRoleDto, the join record linking a user to a role, cannot be passed where the interface IUserRoleDto is expected, because it does not declare that interface. Callers and providers that work against the interface should be able to take this DTO directly, and the contract tests should guard this.

Right now UserRoleDto is a plain class with UserId, RoleId and Name, and it declares no interface. So anything written against IUserRoleDto cannot accept it without a wrapper or a copy, even though the shapes probably match. The fix is to have UserRoleDto declare IUserRoleDto. That is simpler than mapping between the class and some other implementation, and it keeps a single DTO type. I still need to check that every member of IUserRoleDto is satisfied by the existing properties, including whether Name is nullable in the interface too.

ContractTests already pins stored enum numbers and constants such as AuthTypeString. I'll add a fact that a new UserRoleDto is assignable to IUserRoleDto, so that dropping the interface later fails a test and not a caller. I'll also widen the class summary to say the contract includes the types a DTO can be handed on as.